In the numeric up/down control, the down button resets its accelerating step when the mouse is pressed, while the up button resets it on release. The two should behave the same. Also, after a typed value is accepted, the text box should show it in the control's standard format.

Right now prvDownButton wires its step reset to PreviewMouseLeftButtonDown, while prvUpButton uses PreviewMouseLeftButtonUp, and the comment even admits the acceleration of each ends at a different time. The fix is to hook the existing down-button handler to PreviewMouseLeftButtonUp. The handler keeps its name, prvDownButton_PreviewMouseLeftButtonDown, which is now misleading. Renaming it would be cleaner, but that touches another spot in the file, so I'm leaving it for now. The comment needs rewriting so it says both buttons reset on release.

Second, in the text-entry path, the branch that accepts a parsed result sets Value but leaves prvTextNumeric.Text as the user typed it. I'll write Value back as text using "F3" when DecimalNumber is set and "F0" otherwise. Value's own setter or change callback may also update the text; that still needs a look, so I don't write it twice inconsistently. A test should hold down the down button, release it, and check the step resets only then. It should also enter an unformatted number and check the box shows the formatted Value.